The PrideLia core code does not build against the shell library, because `SageL50Shell.Core.Component` is a class with static members, not a namespace. The core must compile so the new tests can exercise it, including the support mail that attaches a screenshot.

This file imports `SageL50Shell.Core.Component` as if it were a namespace. The shell exposes `Component` as a class whose members (`DataServer`, `SageApplication` and the rest) are set statically, as the test base does. The fix is `using static`. That keeps bare `SageApplication` references working without qualifying every use, and the demo helper file needs the same import change. While I am here, I fold the company-name fallback into one conditional. When `RunningInstance` is set, the Sage company name wins; otherwise the licence customer code is used. The following `if` still assigns the same value, so it becomes redundant but harmless.

For the screenshot, I save the JPEG through a `FileStream` inside a `using` block rather than passing the path to `Image.Save`. That way the file handle is released before the returned path is attached to a mail, which probably matters on Mono.

The support-mail test should pin down that a `ScreenShot_` attachment reaches the mailbox.